On the one-at-a-time SearchEdit and SelectEdit BugsSummary pages, we need test coverage that a bug's edited Description is saved before the pager moves to a page typed into the current-page box. Otherwise a regression that drops the user's edit on that path would go unnoticed.

The suite already checks that moving between bugs in the one-at-a-time view keeps the edited fields. One neighbouring test asserts that the "b saved" description lands on the second bug's BugId. Jumping to a typed page goes through a different control, though. The user edits Description, types a number into BugsSummaryPagination$_CurrentPage, and posts back through the BugsSummaryPagination$_PageSizeButton link. That path probably has its own handler, so it should not be assumed to save the shown record the way the next and previous links do.

I'll add a theory that runs for both SearchEdit and SelectEdit, since both pages share the pager. The test creates two tagged bugs, searches on the tag, edits the first bug's description, sets the page to 2, and posts through the page-size button. Then it queries BugsSummary for the "a saved" description and expects to get the first bug's id back. That shows the edit was saved and tied to the bug that was on screen, not to the one the pager lands on. No production code changes are planned.